In the gauge skip path of GaugeControll, the local called startNum actually holds the width of the last segment, not a starting value. The misleading name makes the fill calculation hard to read and easy to break. The variable should be renamed to reflect its meaning, with behaviour unchanged.

When the skip path runs, it stops the iTween animation and computes perParam as the fill of the final segment. The local named startNum is set to the difference between the last and second-to-last entries of _MaxNumList, which is a segment width, not a start value. afterNum is then _AfterNum minus that second-to-last entry, so perParam is afterNum divided by the width. The comment's example, 100 and 200 with an after value of 150 giving 0.5, matches this. The name startNum suggests a start value, and that invites someone to substitute the lower bound, which would change the result.

I am renaming startNum to segmentSpan and leaving the arithmetic and the clamp above 1 untouched, so behaviour stays identical. Existing edge cases remain as they are: a zero span or a list with fewer than two entries would still misbehave. A test only needs to confirm that the comment's example still gives 0.5 and that values above the top of the segment clamp to 1.